When I tick baskets in the batch-convert monitor and cancel them, each cancelled instruction ends with status '4', and the status push then takes the basket off the list. The result dialog still counts it, but the grid no longer shows what was cancelled. What I want is this. A cancelled basket's instruction gets its own cancelled status, '6'. The basket stays on the list marked 已撤 and can no longer be ticked. Once the cancel is done, the monitor is usable again: the detail view is enabled and the cancel tip is hidden. This should hold when several baskets are cancelled at once.

Today the cancel path in the monitor asks for confirmation, cancels the instruction and shows a result tip. The instruction lands on status '4'. The existing test says that the push for that status removes the basket from the list, and that the result dialog still reports the cancelled instruction. So the user gets a count but loses the row. '4' is also what other flows leave behind, which is probably why the list treats it as "gone" rather than "cancelled". The strategy-cancel test in the other panel expects '4' for a cancelled basket instruction as well.

I want a distinct status, '6', for an instruction cancelled this way. The list can then keep the row and show it as 已撤. I prefer this to special-casing '4' in the list, because '4' may mean other things there, and the strategy-cancel path should report the same thing. That is why its expectation moves from '4' to '6' too. The status-to-text mapping, the list's removal filter and whatever sets the cancelled status all need a look, so that '6' maps to 已撤 and is not dropped from the grid.

Edge cases matter here. Several baskets may be ticked at once, so the result must count all of them. A 已撤 row must refuse a tick, since cancelling it again makes no sense. The view probably locks during the cancel, with the detail view disabled and lblCancelTip shown. It has to unlock once every ticked basket is done, even though no row leaves the list to trigger that, because the rows now stay.

The test places two baskets, waits until both have calculated, ticks both and accepts every dialog. It then checks four things. Both instructions end at '6'. At least two dialogs mention 方案撤销, and the second reads "撤销方案共2笔: 成功2笔". Both rows remain and read 已撤. Ticking row 0 again leaves it unselected, batchConvertMonitorDetailView1 is enabled and lblCancelTip is hidden. I lengthen the wait to 5000 ms, since two cancels and their pushes take longer than one.